Converting MP3 or FLAC files does not work. The decoder is not started properly, and for MP3 it also gets a malformed output argument, so the temporary WAV file is never written. MP3 and FLAC input should turn into XWM just as WAV input does, including when the program sits in a folder whose path has spaces.

Right now the `.mp3` and `.flac` cases wrap `StartInfo.FileName` in literal quote characters. With `UseShellExecute = false`, the Process class takes that value as the executable path itself. On some runtimes the quotes probably end up as part of the path, and then lame.exe or flac.exe is not found. The MP3 arguments have a second problem: a stray `"` comes after `tmp/tmp1.wav` and has no opening partner. Lame most likely sees a broken output name, so whatever reads `tmp/tmp1.wav` next has nothing to read.

I am putting the plain path from `AppDomain.CurrentDomain.BaseDirectory` plus the exe name in `FileName`, and I am dropping the trailing quote. I am not adding more escaping. I expect the Process class to quote a path with spaces itself, though I should check that on the runtime we use. The input path stays quoted, because user file names often contain spaces. The other branches may build their tool command the same way and still need a look. A test should send real MP3 and FLAC files through to XWM and check that the output files appear in output/.